The `#if false` comments in the PatientDIPMgrFgmVM partial class still point readers to files by numeric names such as PatientDIPMgrFgmVM.8.cs. Those names no longer match the partial files, which now carry descriptive names. The comments should name the right files so readers can find the live code.

In this file, the comment over the disabled UploadPaitentsWork says that the upload command runs UploadDipAsync and sends the reader to PatientDIPMgrFgmVM.8.cs. The other disabled blocks in this class point to PatientDIPMgrFgmVM.2.cs, .5.cs and .6.cs in the same way. Those numbered names no longer identify the partial files, so each pointer leads nowhere. I am correcting the text only. The code inside `#if false` stays excluded from the build, and nothing that compiles changes.

I could drop the file references and keep just the member names, but the file name tells a reader where to look quickly. The reference should name the file that actually holds the member, here the UploadDipAsync file. The same fix goes into the sibling comments that cite .2, .5 and .6 (Commands, Cancel, InitLocalCache). Nothing behaves differently at runtime, so no test applies. It is still worth searching the project for any leftover "PatientDIPMgrFgmVM.<digit>.cs" references.